The camera can only be moved to a Transform. Sometimes I have just a world position, such as a computed point or a stored coordinate, and I don't want to create a throwaway object to pan there. I want the same tweened move, keeping the camera's depth, driven by a raw position.

Today MoveCameraTo takes a Transform. It builds a destination from target.position's x and y while keeping GameCamera's own z, then starts a DOMove tween over the given duration. The code that follows suspends cinematics and pan-and-zoom, because they would fight the tween, and invokes the optional callback. Nothing in that work needs the Transform except its position. The only way in is through a Transform, so callers holding a plain Vector3 have no entry point.

I'll add an overload that takes a Vector3 and move the body into it. The Transform version then becomes a one-line forward of target.position. This keeps a single tween path, so the cinematic and pan-and-zoom handling isn't duplicated and can't drift apart. The z component of the passed vector is ignored on purpose, and I'll document that, because a caller might expect it to be honoured.

A test should check that both overloads land at the target's x and y while the camera keeps its original z, and that the finished callback still fires.